The binary-operation node in the formula AST is hard to read because nearly every call is wrapped in casts that do nothing. Arguments are cast to `object`, ints are cast to `double` before arithmetic, `null` is cast to `SourceSpan`, and the formula being evaluated is cast to `FormulaComparer` or `ILocaleContext` just to reach methods it already exposes. Neighbouring AST files have the same problem. I want these casts gone so the logic is readable and easier to maintain. Evaluation results, SQL generation, constant folding and `toString` output must not change in any way.

The binary-operation class carries casts on almost every line. Date arithmetic reads `(double) wholeDays` and `(double) (date1.getTime() - date2.getTime())`. Locale lookups go through `((ILocaleContext) formulaToEvaluate).GetLocale()`. Comparisons pass `(FormulaComparer) formulaToEvaluate.GetAstRoot()`. Constant nodes are built as `new ConstantNode((object) Boolean.FALSE, …)`. `GetChildren` casts an `ArrayList` to `List` and an `IAstNode[]` to `object[]`. C# already performs all of these conversions implicitly: int and long widen to double, subtypes convert to their bases, and arrays convert covariantly. So I plan to drop the casts and leave every expression otherwise as it is. The conditional node and the formula-function files have the same clutter, so the cleanup goes across them together.

The risk in a change like this is that removing a cast is not always neutral. A cast can select an overload, and it can reach an explicitly implemented interface member. I need to check each kind of cast on its own terms.

Start with `GetLocale`. Calling it directly on `formulaToEvaluate` compiles only if that type exposes the method publicly rather than as an explicit `ILocaleContext` implementation. That needs a look. `GetAstRoot()` must already return something assignable to `FormulaComparer` for `MatchesValue` and `compareValue`. That is probably true, since the unchanged equality branch already calls `.compare` on it directly.

For `ConstantNode(…, null)` and the conditional node's `base(null)`, a bare null becomes ambiguous if another three-argument constructor has a reference-typed last parameter, so I'll check the constructor sets. Overloads matter most for `FormulaFunctions.DateAdd("d", days, right)`. Elsewhere `DateAdd` is called with an `Integer` and a date and returns a `Timestamp`. If a more specific overload exists, dropping the `(object)` casts could route this call to it. I need to confirm that exactly the same method binds. The same applies to `java.lang.String.valueOf`: it has primitive and `char[]` overloads, but since the operands are `Evaluable` nodes only the object overload should apply.

The other subtle spot is the `notEqual` inversion. The comment there says it inverts by identity with `Boolean.TRUE`. After the cast goes, `this.value != Boolean.TRUE` compares an `object` with a `Boolean`. That stays a reference comparison only if `Boolean` defines no `==`/`!=` operators, and I want to confirm that. The DST-adjusted date difference is the one place where I should make sure the arithmetic type is unchanged. `millis` and `offset` are still declared `double`, and the widening happens on assignment, so the division by 86400000.0 stays floating-point. The `offset` product is computed in int both before and after, so it behaves the same either way. `new Double(difference)` still binds the double constructor by widening, unless a string or int constructor exists that would capture it, which is another thing to check.

Beyond a clean build with no new warnings, tests should pin down the observable behaviour:
- Subtracting two midnights across a one-hour offset change still gives 1.0.
- Date plus a fractional number of days still adds the remaining hours and minutes.
- `x <> [1, 2]` still inverts `=` correctly.
- OR/AND folding of constant booleans and of two Integer constants still produces the same constant nodes.
- `toString` of unary and binary nodes, and the SELECT/IF rendering in the conditional node, are unchanged.
- Time minus Time still yields a Double count of seconds.